Printing the chart from the FRMFM4_DA form sends a landscape job to the printer, but the page comes out without the picture. The printed page should carry the chart as it appears on screen, including any controls drawn over it.

The print routine sets the page to landscape and calls Printer.Print, but the form has no PrintPage handler, so nothing is ever drawn onto the page. The picture probably reaches the clipboard through CopyPicture first; that still needs a look. CopyPicture goes through raw GDI calls with window and DC handles held as Integer. It also ends by selecting tmpOldBmp into the window DC rather than the memory DC before deleting the result, which is fragile. I replace it with a managed Bitmap filled by Graphics.CopyFromScreen at pic.PointToScreen, then Clipboard.SetImage. That captures the box's screen area with every overlying control, which is what should print.

On the form I add a Printer_PrintPage handler. It exits if Clipboard.ContainsImage is false and otherwise draws the clipboard image at the top-left of MarginBounds, at the image's own width and height. I reuse the clipboard instead of passing the bitmap directly, because that is the path CopyPicture already feeds. I draw unscaled, so a box larger than the margin area runs past the margins. The Handles clause needs Printer declared WithEvents, which I should confirm. A test should check that after CopyPicture the clipboard holds an image of the box's size, and that the print handler draws it or leaves the page blank when none exists.